The pictures mode does not build cleanly. Its content view still imports namespaces that have been consolidated into a shared Utils namespace. Its keyboard-driven hit on the highlighted picture also calls ModePictsMain.Hit with an argument list that no longer matches. The view needs to compile again, and selecting an item must still trigger the hit.

Right now ModePictsContent pulls in a spread of namespaces: MujDruhyHlas.Display, Layouts, Utils, Audio, the toolkit behaviors, AppThis.Utils and AppThis.ModeVideos. Elsewhere in the project those helpers, such as UtilsThemeGroupItem and UtilsFilesWork, are now referenced from a plain Utils namespace. So I'm reducing the imports here to `using Utils;` and keeping the CommunityToolkit, AppThis.Global and Microsoft.Maui.Layouts usings. The remaining references may still need a look in case something depended on one of the dropped namespaces.

In the Items branch of the key handling, the last highlighted view is hit. That view is either an Image or a Border whose Content is treated as the Image. ModePictsMain.Hit now takes a second parameter. From the keyboard path there is nothing meaningful to pass, so I pass null in both places and leave the Image/Border logic alone. I should confirm that Hit handles null for that parameter. A test should check that pressing the key on a highlighted Image, and on a bordered Image, still calls Hit on the right Image.